In the margin report, Text341 shows the over-cost margin percentage, but it takes its sums over the wrong group. The value comes out against GroupHeaderBand12 when it belongs to GroupHeaderBand17. The field should show the margin, sale price minus cost over cost, computed for the group it actually sits in.

Text341__GetValue currently builds an expression that, when Calculo == 0, formats (Sum(precioventa) − Sum(totalcosto)) / Sum(totalcosto) as a percentage. Every Sum in it names GroupHeaderBand12. Because of that, the Text341_Sum1/2/3 accumulators are fed in the per-row handler that also feeds Text174 and Text51. I want the sums scoped to GroupHeaderBand17. Those three CalcItem calls belong in the handler that already accumulates Text339, Text340 and Text342, and that work is in a separate file. The group-band arguments in the expression string here and the fields those calls accumulate must name the same group. Otherwise the report pairs totals from one group with text from another.

The formula, the Calculo condition, the "{0:0.00%}" format, the empty-string else branch and StoreToPrinted all stay as they are. I am also rewriting the comment so it names GroupHeaderBand17. When Calculo == 0, a group whose total cost sums to zero would make the division degenerate. That already happens today, so I am not changing it. A test should render the report with Calculo = 0 and more than one group. It should check that Text341 shows the margin for the totals of its own GroupHeaderBand17 group, and that it resets at each group break.